The leave ("Отпуска") and sick-leave ("Больничные") tabs of the employee card are built by two nearly identical blocks. Each makes a year box pre-filled with the current year, adds an add button only when the card is editable, and adds a rows panel underneath. Any tweak to that layout, such as the year box width or the button placement, has to be made twice and can drift apart. The two tabs should share one construction so they stay identical, with no visible change to either tab.

Today the card-building method has a local `Tab(header)` helper that returns a panel inside a ScrollViewer. The leaves and sick sections then each repeat the same steps by hand. They create a TextBox with header "Год", the current `_year` formatted with `Russian`, Width 120 and left alignment. They create a StackPanel with Spacing 6, append the year box, append an `ActionButton` only if `c.editable`, then append the rows panel. The only differences are the tab header, the button text, the button's action (`c.qz` or `c.rh`), the `TextChanged` handler and refresh call, and which fields on `c` receive the year box and rows panel.

I'll add a second local function next to `Tab` that takes the header, the button caption and the action. It returns the rows panel and hands the year box back through an out parameter. Returning the rows panel suits the callers, because that is what they store (`c.leaveRows`, `c.sickRows`). The year box is needed separately for `c.year` and `c.sickYear`. I'm keeping the `TextChanged` wiring (`c.qy`, `c.rg`) and the initial refresh calls (`c.qw()`, `c.rf()`) at the call sites rather than passing them in. That keeps the helper small, and it matches the existing order: the handler is attached after the box is built, and the refresh runs after that. Passing `out c.year` directly should work if these are fields of the closure class; that needs a quick check that they aren't properties.

Child order has to stay year box, then optional button, then rows, exactly as before. The non-editable case must still omit the button. A test or manual check should confirm both tabs look the same as before in both editable and read-only modes. It should also confirm that typing a new year still refreshes the right list.